The lookup that picks the percent tied to the highest LevelNeed reached at a given level is written out twice. It appears once in the divination draw and once in the data class's own level-change refresh. The two copies should share one implementation so they cannot drift apart.

Before each draw, the divination code loops over every DivinationData and scans its LevelPercent entries. It keeps the Percent of the entry with the largest LevelNeed that is still less than or equal to the player's level, starting from levelNeed -1 and percent 0. It then adds GetCardRaise on top. The data class computes m_RealPercent with the same scan when CurrentLevelIndex changes. The duplication is the problem: any fix to one copy is easy to miss in the other.

I'll give the data class a public method that takes a level index and returns that percent. Its refresh will call it, and so will the draw loop, still adding the card raise. Keeping the logic on the class that owns m_LevelPercent seems better than a static helper, because LevelPercent is already exposed there. The edge cases must stay the same: with no qualifying entry the result is 0, and ties on LevelNeed keep the first match because the comparison is strict. A test should pin down which percent comes back below, exactly at, and between the thresholds.